The machine billing dialog cannot be brought up the way the other machine dialogs are. Its view is not set up like theirs, and the container cannot resolve the view model behind it. Both should work so the machine's invoice can be shown, printed and saved.

Today `MachineBillDialogView` is a plain, non-partial class. It carries its own `InitializeComponent`, which just calls `AvaloniaXamlLoader.Load(this)`. The constructor then wires `NavigationCompleted` on `_invoiceWebView` and subscribes to `DataContextChanged`. The view model is new, and `App`'s service registration has no entry for it, so resolving the dialog's view model would fail. I'll register it as a transient next to `MachineReadyDialogViewModel`, `CloneMachineDialogViewModel` and `ReportIssueDialogViewModel`, since a dialog should get fresh state each time it opens.

For the view, I'd rather rely on Avalonia's generated `InitializeComponent` than keep a hand-written loader. That means marking the class `partial` and deleting the manual method, because a generated method with the same name would probably collide with it. I still need to confirm that the XAML's `x:Class` matches the `SollaTro.App.Views.Main.Machine.Dialogs` namespace and class name, or nothing will be generated. A test should check two things: the view constructs with the web view found and its navigation handler attached, and the container resolves the view model.